In the badge drawing code, the faded badge colour is computed three times in a row with the same expression, Theme.A(BadgeColor, (int)(255 * a)). It is used for the icon ring, for the check or warning icon, and for the badge title text. The repetition makes the block harder to read. It also invites drift: if someone later adjusts the alpha for one element, the three parts can stop matching. I want the ring, icon and title to share one badge colour per paint, with nothing visible changed.

In the badge paint path, the ring pen, the Icons.Draw call and the Theme.Text call for BadgeTitle each call Theme.A(BadgeColor, (int)(255 * a)) on their own. All three arguments are identical, so the result is the same each time. The repetition only adds noise to lines that are already long, and it leaves room for one copy to be edited without the others. The border around the path uses 150 * a and the body text uses Theme.Fore. Those are different values on purpose, so I leave them alone.

I'll compute the colour once into a local named badge, just before the ring is drawn, and pass it to the pen, the icon and the title. The icon choice still compares the raw BadgeColor with Theme.Good, not the faded local. That matters, because the faded colour would probably never be equal to Theme.Good once its alpha is reduced, and the check icon would then never appear. The existing comment about exact equality stays accurate.

Color is a value type and `a` does not change inside this block, so reusing the local gives exactly the same pixels as before. Nothing outside this method needs to change. There is little to unit-test beyond the rendering itself. A snapshot comparison of the badge at a few `a` values, including 0 and 1, should come out identical to the current output. It should also still show the check icon when BadgeColor is Theme.Good and the warning icon for any other colour.